After login, the accountwork screen does not show who it is working for. The company name, address, mobile number, state, GST number, UPI ID and payer name stay blank until someone fills them in by hand. The screen should carry the details of the company chosen at login, the same way the homepage and green vegetable screens already do.

Today the login handler copies the chosen company from ComboBox1 into greenvegetablework.Labelcompany. It then queries companyinfo for address1, address2, emailid, website, regno, mobileno, cityname and statename, and writes those fields onto the homepage labels. accountwork gets nothing. Its header labels and its UPI fields (txtupiname, txtpayername) therefore start out empty. Those values are also the ones that need companygstno, upiidno and payername, which the current query does not select.

I will extend that one parameterised query with the three extra columns and fill accountwork inside the same read loop. A second round trip would be wasted. Labelcompany gets ComboBox1.Text alongside greenvegetablework. Labeladdress1 joins address1 and address2 with a comma. Mobile and state reuse reader(5) and reader(7). GST, UPI and payer come from the new indexes 8 to 10, each with & "" so a null becomes a blank string. One edge case remains: an empty address1 or address2 still leaves a stray ", ". A test should log in against a company row and check that every accountwork field matches its column, including when those columns are null.